The interaction tools code carries misspelled and unclear identifiers: the ignite tool's public method is called SetFallbacklTarget, and handlers take a parameter named gameObject that hides Unity's own gameObject property. Related names such as _objectToHightlight and _rotationTollerance are also misspelled. These should read correctly and plainly so the code is easier to follow and search, with no change in behaviour.

In this tool, the looking-at handler OnLookingAtGameObjectChanged takes a parameter called gameObject. Inside a MonoBehaviour that hides the component's own gameObject property, so a later edit could easily use one when the other was meant. The handler hides the pickup tooltip for the previous object, stores the new one in _currentLookingAtGameObject, and shows the tooltip when CanPickUpObject succeeds. I'm renaming the parameter to lookingAtObject. Doing that is safer than qualifying uses with this., because the shadowing goes away entirely. I'm changing the name only; the conditions and the broadcasts stay exactly as they are.

The call to _igniteTool.SetFallbacklTarget has to move to the corrected SetFallbackTarget name, and the ignite tool has to change in step or this won't compile. The useable tool has the same shadowed parameter, so it gets the same rename. The misspelled highlight and pickup fields are private, so they change locally. I still need to search the project for any other callers of the old method name. No new tests are needed because behaviour is unchanged. The main check is that everything compiles and that tooltips and ignition still work while looking around.